Deleting a root concept (one with no parent, marked -10000) leaves the broader-term rows that point from it to its children untouched. Those children then refer to a concept that no longer exists, and the hierarchy breaks. When a root is deleted, its children should become top-level concepts with no dangling parent link.

When executeDelBT is set, the code looks up the deleted concept's parent through fetchDelChildBTparentIDSQL. If that parent is not -10000, it fills the placeholder in updateDelChildBTparentIDSQL and queues it in arraylist, so the children are re-attached to the grandparent. It then always queues delDelChildBTparentIDSQL. For a root (-10000), nothing re-homes or removes the children's T_BT_RELS rows, so they keep a PARENT_CONC_ID that points to the removed concept. The comment even describes this as intended, so I need to correct it too.

For the root case I will add an else branch that removes every T_BT_RELS row whose PARENT_CONC_ID is conceptID. The arraylist holds plain SQL strings built with "?" substitution. Instead of another string, I will use a parameter on the existing command and execute it right away. Afterwards I clear its parameters so later use of command is not polluted. That runs before the queued statements do. I still need to check that command is enlisted in the same transaction as the batch, so a later failure does not leave a partial delete. A root with no children simply deletes nothing. Tests should check that deleting a root with children leaves no T_BT_RELS rows pointing to it. They should also check that the non-root path still re-attaches children to the grandparent.